The CPS/DRV extension interface setting screen uses names for the output modes and interface types that no longer match the shared enums. Several of them do not exist any more, so the UI no longer builds. Other screens already spell the same modes in other ways. This screen should use the current names for manual, CPS, vacuum pump, positive supply, status and reciprocation control, and call the vent/CPS interface CPS. The screen must look and behave exactly as before: the same localized labels, the CPS confirmation prompt, the CPS enable state and the saved options.

This view model does several jobs for one extension interface. It maps an ExtendInterfaceOutputMode to a localized label. It sets Title and IsCPSType from the ExtendInterfaceType. It loads the option list: CPS gets a fixed pair of Manual and CPS-output entries, while DRV1 and DRV2 use the list the controller returns. ChangeCPSEnabled switches between manual and CPS output, asking for confirmation only when going from manual to CPS. Saving builds an NngExtendInterfaceCPSOption for the CPS type. Every one of these spots names enum members such as ManualOutput, CPSControlOutput, VacuumPumpControlOutput, SupplySwitch, StatusOutput, ReciprocatingPressureControl and ExtendInterfaceType.Vent.

The cause is a naming mismatch. The shared enums now use Manual, CPSOutput, VacuumPump, PositiveSupply, Status and ReciprocationControl, and ExtendInterfaceType.CPS in place of Vent. Elsewhere in the UI the same modes were spelled yet another way: Manual, VacuumControl, Supply and Repeat in the live-status mapping. So the code base did not agree with itself, and this file refers to members that are gone. The fix is to switch every reference here to the current member names, and to do the same in the sibling view models: interface setting, interface test and live status.

I am renaming references only. I am not adding aliases to the enum or translating between old and new names, because an alias would keep two spellings alive, which is exactly the inconsistency that caused this. The language resource keys, such as res["ManualOutput"], res["CPSControlOutput"] and res["ReciprocatingPressureControl"], stay as they are. They are keys into the translation tables, not enum names, and renaming them would mean touching every language file for no visible gain. The same goes for the ExpansionInterfaceMode members the status screen maps to; they are a separate display enum.

One detail is the Title. For the CPS type it is "CPS", and every other type uses type.ToString(). Now that the member is called CPS, the special case gives the same result as ToString(), but keeping the explicit check leaves the displayed text fixed even if the member is renamed again. The comments that still say "Vent is presented as CPS" and "Only Vent, DRV1 and DRV2" are now stale. I should update them so they do not mislead.

I still need to look at the enum definitions themselves. The numeric values behind each renamed member must stay what the controller expects, because cpsOption.OutputMode and cpsOption.Type are sent as-is and compared with what SystemAPI returns. If anything stores mode names as text and parses them back, as the status tags in the interface setting view model do with Enum.Parse, a rename there changes the stored strings. Within a single session that stays consistent, but any persisted names would need checking. ExtendInterfaceOutputMode.RemoteControl keeps its name. The sibling mapping also still uses Switch, which I should confirm is a real member.

Tests should pin down several things. Each output mode must still map to its original resource key. Constructing with ExtendInterfaceType.CPS must set Title to "CPS", set IsCPSType to true, and add exactly the Manual and CPSOutput options, with the checked one matching the controller's mode. ChangeCPSEnabled must move from Manual to CPSOutput only on a confirmed dialog, and must move straight back from CPSOutput to Manual. Any other mode must be left untouched. Saving with the CPS type must send an option whose Type and OutputMode match the current state.